The morph object and the terrain object each carry their own copy of the code that loads a body as a single mesh on the root frame. The copies have already drifted: the terrain marks its root frame as having a mesh only when a mesh was actually loaded, while the morph always claims one. Both should load their bodies the same way, so a fix to one cannot be missed in the other.

Today the morph object's CreateAnimation handles several things itself. It reads the file's bytes into xFileBytes when no xFileStream is set, calls CreateAnimationSingleMesh, and closes and clears xFileStream. It then builds a FrameDerived root with identity transforms and a MeshContainerDerived holding the mesh, copies each material's diffuse into ambient, and sets materials, original materials and an empty texture array. The terrain's CreateAnimation does the same, except that it sets hasMesh to mesh != null, where the morph sets it to true. I am moving this sequence into one protected method, CreateSingleMeshBody, in the shared base class next to the other root-frame setup. Each subclass calls it and keeps only what differs: the terrain's vertex and face counts and the morph's tween targets. I am not adding a flag for the hasMesh difference. The terrain's check is the honest one, and I adopt it for both.

That choice changes behaviour for a morph whose mesh fails to load. Its root frame will now report no mesh. The morph code that follows, which makes the body the first tween target, still needs a check for how it treats a null mesh. A null materials array would still throw, just as it does now. A test should load a morph both from a file and from a library stream. It should check that xFileBytes is kept, that xFileStream is closed and cleared, that ambient equals diffuse, and that hasMesh is false when no mesh loads.